The spraying app's dependency registration, which the console simulation host uses to build its container, is out of step with the presenters the app now uses. The options controller now builds the transistor and H-bridge spraying configuration presenters, but the registration still lists sensor, mapping, navigation and old spraying presenters the flow no longer needs. It also lacks the transistor report screen and the flow-meter settings screen. The registration should cover exactly what the spraying flow resolves. That way the simulated host builds, every screen can be reached, and the shared screens keep their state across navigation.

The registration yields one singleton per presentation type, then transients for the start screen and startup. Its own comment says the singletons are there so H-bridge and transistor screens keep their state across navigation. The list includes several older types: ComunicacaoSensorAnalogico, SelecaoTipoSensorPosicao, ModeloApresentacaoConfiguracaoOpcaoTransistor and ModeloApresentacaoConfiguracaoPonteH. It also includes the two map configuration presenters, the two ModuloApresentacaoNavegacao types, and ModeloApresentacaoPulverizacaoPonteH/Transistor. ModeloApresentacaoOpcoesControladorPulverizacao is now typed over ModeloApresentacaoConfiguracaoPulverizacaoTransistor and ModeloApresentacaoConfiguracaoPulverizacaoPonteH. Its factories therefore ask for the configuration spraying presenters, not the old spraying ones.

The cause is drift. The main registration is being trimmed the same way, and this copy has to follow it. If it doesn't, the container the Terminal builds through ControladorModeloApresentacaoAplicativoPulverizacao().Build() either fails or carries types that nothing reaches. It is probably missing the screens the transistor configuration now leads to: a report screen and the flow-meter settings. I also considered leaving the stale entries in, because extra registrations are usually harmless. I'd rather not. Some of those types or namespaces are probably going away, and the ModuloTransistor and ModuloPonteH.Configuracao usings exist only to serve them. Dropping both keeps the file compiling against the reduced set.

I keep ModeloApresentacaoConfiguracaoOpcaoPonteH, ModeloApresentacaoConfiguracaoTransistor, ComunicacaoPortaSerial, MonitorDispositivos, and both ModeloApresentacaoConfiguracaoPulverizacao* types as singletons. I add ModeloApresentacaoConfiguracaoRelatorioTransistor and ModeloApresentacaoConfiguracoesDoFluxometro as singletons too, so they keep state like their siblings. ModeloApresentacaoConfiguracaoTransistor lives under ModuloTransistor.Configuracao, and that using stays. I still need to confirm which namespace the two new screens live in and whether the remaining usings cover them. The transient start screen and startup stay as they are. Anything else that still references the removed types, such as views, other registrations or tests, needs a look.

A test should build the container and resolve every registered type without error. It should drive the Terminal from Iniciar to the options screen and open each spraying variant. It should check that reaching a variant twice yields the same instance with its state intact. It should also check that the report and flow-meter screens resolve and appear at the top of Navegacao.Pilha when opened.